Opening the rank/progress menu window when the player is already at the highest rank fails: the window looks up the "next" rank and reads past the end of the rank list. A player at the top rank should be able to open the window, and it should simply show the last rank.

The window takes RankService.CurrentRank.RankNum and uses it directly as an index into RankService.Ranks. The existing comment notes that, if the list starts at rank 1, this index lands on the next rank up, which is what the progress bar is meant to show. For the final rank, though, RankNum equals Ranks.Count, one past the last valid index, so the lookup throws. This probably holds only if RankNum really is 1-based and the list is complete; I want to confirm that against RankService.

The fix I'm choosing is to clamp the index to Ranks.Count - 1. At the top rank the window then shows the last rank, and nothing changes for lower ranks. I'm not switching to RankNum - 1 or adding a separate "max rank" branch, because the next-rank behaviour is intended and the clamp is the smallest change. I'll update the comment to describe this. How the progress bar fills at max rank still needs a look. A test should open the window at the last rank without an exception, and at a lower rank it should still pick the next rank.